The method that merges ".part" files in a folder uses terse local names: `fis` for the directory listing and `parted` for each entry's name. These make the merge logic harder to follow and review. Give them descriptive names while leaving behaviour exactly as it is now.

The method gets the files in `path` through `DirectoryInfo.GetFiles()`. It collects every entry whose name has no ".part" in it, processes that list inside a try/catch, then lists the directory again and takes the first entry's name up to ".part" as the output file name. The array is called `fis` and each name is held in `parted`. That second name is misleading, because it holds a name that has not yet been found to be a part. I rename `fis` to `fileInfos` and `parted` to `name`. Everything else stays as it is: the loop bounds, the `IndexOf(".part") < 0` test, the re-listing and the `Substring` call.

This is a pure rename, so the edge cases do not change. If the second listing's first entry has no ".part", `IndexOf` returns -1 and `Substring(0, -1)` would throw, just as it does today. I am leaving that alone here. The locals are method-scoped and no other file changes, so nothing else should need updating. A test that merges a known set of part files should produce identical output before and after the rename.